Two tests in different test files each switch the process time zone to Asia/Yekaterinburg by hand. Each one saves the TZ environment variable, sets it, clears the cached time-zone data, runs its checks, and restores everything in a finally block. The copies can drift apart, and the next test that needs a local zone would likely copy the pattern again. I want one shared, reusable way for a test to run under a given process time zone and get the previous one back afterwards. The two tests should keep checking exactly what they check today.

In UtcDateConverters_WriteALocalTimeInUtc I save TZ, set it to Asia/Yekaterinburg, and call TimeZoneInfo.ClearCachedData so .NET re-reads the zone. I then build a local DateTime and assert on the output of both DateTimeConverterUTCConverter variants. The finally block puts TZ back and clears the cache again. GetTypedValue_KeepsTheDateOfALateHour_EastOfUtc in XmlHelpersTests repeats the same scaffolding around a different assertion. The setup and restore are identical in both, and only the body differs.

The natural home for a shared helper is the LocalTimeZoneCollection class. It already exists as the xUnit collection definition with DisableParallelization = true, and XmlHelpersTests joins it because it changes the process zone. Right now it is an empty class. I can give it a static method that takes a zone name and an Action, and wraps the action in the same save, set, clear, run, restore, clear sequence. Each test then becomes an expression-bodied call with a lambda.

A base class or an xUnit fixture would make the time zone depend on class membership rather than on each test. A lambda-taking static keeps the zone change scoped to exactly the code that needs it. The restore must still run in finally, and it has to handle a TZ that was unset before. Setting the variable back to null removes it, which matches the current behaviour. This file needs a using for CYRIBEX.TransitAgent.Tests.Mapping. I still need to check whether UtcDateConverterTests is marked with the LocalTimeZone collection. If it isn't, it can run in parallel with XmlHelpersTests while the process zone is swapped. The tests' assertions should stay exactly as they are, so the refactor is verified simply by them still passing.